When GST is not being marked and shown, the grand total on the invoice should be a whole rupee amount, rounded half away from zero. Today it keeps fractional paise. Separately, saving column field properties can crash if no matching column setting exists.

Right now the total branch assigns the raw sum straight to TotalPrice, then sets ShowTotal to true and ShowServicesTotal to false. So a bill without GST display can end in odd paise. The fix is to round only when _isMarkNShowGST is false. I use Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding would send .5 to the nearest even number, and that is not how a cashier rounds. GST bills keep the exact sum, probably because the tax breakdown has to add up precisely. I round only at this assignment, not the line items, so the per-line values stay as they are.

In FieldPropertiesViewModel_OnSaveGrid, the lookup by DisplayIndex uses FirstOrDefault, which can return null. The next line then dereferences it. If nothing matches, I just return, so nothing is written to the settings file. Tests should check that 10.5 becomes 11 without GST and stays 10.5 with it, and that an unmatched DisplayIndex does not throw.